When a group's edit mode is switched off directly, without going through Cancel or Save, the group keeps whatever half-typed name was entered. Leaving edit mode without saving should bring back the name the group had before editing. A successful save should still keep the new name.

Right now the IsEditing setter only stores the new value and raises OnPropertyChanged. Anything that flips IsEditing to false, such as the view leaving edit mode, skips the restore in CancelEdit. The name the user typed then stays on the object even though nothing was saved. My fix is to call CancelEdit from the setter whenever the value goes to false, after the field is updated. CancelEdit restores the name when an edit is still open and sets IsEditing back to false. Because the field is already false, that inner assignment does nothing and cannot recurse.

The risk is the save path. Save also ends by setting IsEditing to false, and with the new hook that would revert the freshly saved name. So save has to clear m_originalName first, after the validation early return and before it leaves edit mode. That way the restore has nothing to apply. Clearing it there also means an original name from an earlier edit is not left behind. A test should check three things. Begin an edit, change the name, and set IsEditing to false: the old name comes back. Save and then leave edit mode: the new name is kept. A failed validation should probably leave the edit open.